In SpawnPoint, some local variable names say little about what they hold. The shark-ship spawn routine stores its coin-flip result in a variable called just `x`. SpawnBoatGuy and SpawnSharkBoatGuy call the spawned enemy `boatGO`, which reads like the boat itself rather than the soldier riding it. This is a large class, so vague names make it slow to follow which object is being configured or what a switch is deciding. The request is to rename these locals so the code describes itself. Spawn behaviour, stats and kill counting must not change.

Today the shark-ship routine draws a float with Random.Range(0f, 1f), rounds it with Mathf.Round, and stores it in a local named `x`. It then switches on `(int)x`. A comment above says the result is 0 or 1 and chooses which shark ship and spawn point are used, so the reader has to look back to that comment to know what the switch is about. SpawnBoatGuy and SpawnSharkBoatGuy each instantiate a prefab (boatGuy or sharkBoatGuy) into a local `boatGO`. On that object they configure the seeker or SharkBoatGuy speed, the DamageReceiverBoatGuy hit points, and the MachineGun damage and rate of fire. The prefab fields and most component types say "boat guy", but the local says "boat", which is a small but real mismatch.

Nothing here is broken. The need is readability. I'll rename `x` to `shipChoice` because that is exactly what the comment says the value decides. I'll rename `boatGO` to `boatGuyGO` in both spawn methods, which keeps the existing `GO` suffix and matches the prefab and component names. I considered going further, such as folding the repeated GetComponent calls into a cached component reference or merging the two spawn methods. Either would change structure and mix a refactor into a rename, so I'll keep this to renames only.

The renames have to be complete within each method, or the code won't compile. Every use of `boatGO` in both methods needs updating, including the declaration, the Instantiate assignment and each GetComponent call, as does the cast inside the switch. These are locals, so nothing outside their methods can refer to them. The old `boatGO` name appears in two separate methods, which is fine because each has its own scope. I should still check that neither method already has another local or field named `boatGuyGO` or `shipChoice` that a rename could shadow. Other parts of the class may use the same `boatGO` pattern, and I may want to look at those for consistency.

The casting behaviour stays as it is. The float is still rounded and cast to int, so the switch still gets the same 0 or 1 with the same distribution. The null initialisation and the `as GameObject` cast are also left untouched.

No tests should need to change. The useful check is that the project compiles and that spawning behaves as before. Both shark-ship branches should still be reachable. Spawned boat guys should still get the current Global soldier walk speed, health, damage and rate of fire, and killTarget should still go up by one per spawn.